The media tag test class does not compile. The helper that builds an ID3 frame takes a parameter called `text`, and VB's case-insensitive lookup makes references to the Text namespace resolve to that string instead of to the encoding classes. The tests should build and run again, and the frame-building helpers should stay as they are.

In `id3Frame`, the parameter is named `text`. Because VB identifiers are case-insensitive, `Text.Encoding.GetEncoding(28591)` and `Text.Encoding.ASCII` inside that function bind to the String parameter rather than the `System.Text` namespace. String has no `Encoding` member, so the compiler rejects the file and none of the MediaTagsTests run. Renaming the parameter would also work, but I would rather keep the helper's signature readable and make the namespace unambiguous. So I fully qualify those references as `System.Text.Encoding`, which sidesteps the name clash regardless of local names.

The tag-building helper further down, which assembles the frames, the "ID3" header, the syncsafe size bytes and the MPEG frames, uses the same `Text.Encoding.ASCII` form. I'm not sure whether anything named `text` is in scope there. I qualify it too, for consistency, so a future parameter rename can't silently break it. Nothing about the bytes changes: the same Latin-1 code page 28591 and ASCII encodings are used. The check that matters is simply that the project compiles and the existing tag-reading tests pass with the frames they build.